The "sell all" popup for minerals at the space base stays empty. The crop version lists every general-grade crop the player holds, with its name, icon and total gold, and sells them together. Opening the mineral one from the space base store list shows no rows, so players cannot sell their minerals in bulk and must sell each kind one by one. The mineral popup should work like the crop one. It should list each held mineral with its localized name and gold value, tick them all by default, and sell them all when confirmed, paying mineral prices.

The setup code in AllSellItem_Event branches on mDataType. For ITEM_TYPE.CORP it calls BindCropItemListData with DataInfo's crop data list. There is no branch for ITEM_TYPE.MINERAL, so a popup of mineral type never builds any rows. BindCropItemListData takes a List<CropData> and hard-codes crops throughout. It checks harvest with ITEM_TYPE.CORP, builds keys as "crop_{no}_{grade}", looks up the price with FindCropData, reads the user count with ITEM_TYPE.CORP, and prices through CropSellPriceSum. Only the sprite name already uses mDataType.

The row-building logic is what minerals need: find or create the row object, read the count, fill in the label and icon, and put the Hashtable with "gameObj", "no", "count" and "sellPirce" on first load and on later refreshes. I could copy the whole method into a mineral twin, but that would double a long block with the mFirstLoad bookkeeping. I could also make it generic over CropData and MineralData, but the two types probably share no common interface, and they name their price fields differently (price versus sellGold). So I change the method to take a plain list of item numbers, which both data lists can supply through ConvertAll(data => data.no). Inside, I branch on mDataType only where crops and minerals really differ. For a crop I use FindCropData, its name, and CropSellPriceSum(data.price). For a mineral I use FindMineralData, its name, and MineralSellPriceSum(data.sellGold). The method keeps its crop-flavoured name. That is a little misleading, but renaming it is not needed for this fix.

The type-specific calls inside the loop switch to this.mDataType. That means CheckCropMineralHarvest and FindUserCropMineralData get the mineral type when the popup is for minerals. The dictionary key uses a "mineral_" prefix instead of "crop_", so mineral rows never share keys with crop rows in mItemListDic. The localized name and the gold sum are set inside each branch, and everything after them works on plain ints. I still need to check two things. First, whether CheckCropMineralHarvest handles the mineral type the way its name suggests. Second, that FindMineralData and MineralSellPriceSum exist with those signatures and apply the same skill bonuses the single-item mineral sell uses.

Edge cases. A mineral with no user entry gives a count of 0, as crops already do. The lookup stays at CROP_GRADE.GENERAL for minerals too, matching how the crop popup only handles the general grade. The else-if covers only MINERAL, so any other data type still builds nothing, as it does now. The confirm path reads "no", "count" and "sellPirce" from the row Hashtables. Those keys keep the same meaning, so the rest of the selling flow probably needs no change. I should still check that the sell step sends the right item type for minerals, not a hard-coded crop type.

Nothing else in this file has to change for the binding itself. The popup is already wired into the scene table as MineralAllSellItem, and the store list has a mineral_all_sell_popup button that opens it.

A test should give the player two minerals, sand (3 gold each) and clay (5 gold each), 10 and 5 of them. It should open the mineral all-sell popup from the space base and check three things: the "Clay" name appears, the total reads 55 with both rows ticked, and after confirming and waiting, gold is 55 and both mineral counts are zero. That covers the listing, the localized names, the mineral pricing path and the actual sale. The existing crop all-sell tests should still pass unchanged, which confirms the crop branch behaves as before.